The alert send job misbehaves in two ways. Elevated-privilege work disposes an SPSite object it doesn't own. When sending several alert messages in one batch, each message's recipients leak into the next one. Each message should reach only its own intended recipients, and SharePoint objects should be handled correctly.

Inside RunWithElevatedPrivileges, the code wraps item.ParentList.ParentWeb.Site in a using block. That disposes a site object owned by the caller's context. It also doesn't run under the elevated identity, because the site was opened outside the delegate. I'll construct a fresh SPSite from the parent web's Url inside the delegate instead. That gives the job elevated access and a site it's allowed to dispose. The nested OpenWeb stays as it is.

In the send loop, om.Recipients is set to addresses once before the loop. Each message with field recipients then reassigns it to the field recipients list, or probably adds to it after the RecipientsEMails check. Because the same list instance is shared, later messages inherit recipients from earlier ones. The shared lists themselves may also get mutated. I'll reset om.Recipients to a new copy of addresses at the start of each iteration and copy the field list rather than aliasing it. A test should send two messages with different field recipients and check that the second doesn't contain the first's addresses, and that addresses is unchanged afterward.